Several scene tests repeat the same two steps to reach a trigger: they teleport the player's controller to the trigger's position, then step the loop twice so the prompt appears. The copies sit in the video, theory and course tests and inside the helper that enters a level. I want one shared way to drive into a place, so every trigger test reaches its prompt in the same way and only one spot sets how long that takes.

Right now each trigger test captures the CActionController that MainScene.Run returns, sets its transform.position to the target's position, and calls Loop.Step(2). MainScene.Enter does nearly the same thing through Player(), but it calls Loop.Step() with no count, so the level signs may be stepped differently from the other triggers. I'll add a DriveInto(Component place) helper to MainScene. It moves Player() to place.transform.position and steps twice. Enter will call it, and so will the tests in VideoAndPromptTests, TheoryTests and CourseTests. Taking a Component, not a Vector3, lets callers pass the trigger directly, or sign.respawn, since a Transform is a Component too.

Tests that only used cac for the move can drop the variable and call MainScene.Run() on its own. Others keep it where later lines may still need it, as in the gate test and the course test. Enter now steps twice instead of whatever the bare Step() did, so I should check that the course tests that go through Enter still see the prompt and reach Answer(true) as before. The tests themselves pin the behaviour. After DriveInto, GUI.shown must contain the trigger's string ID, and answering must load the expected level or make the expected scene change.